When a new announcement is requested while an earlier one is still being spoken, the new one is silently dropped. Announcements such as "请站好，准备拍照" must always be heard, so a new request should interrupt the one in progress and be spoken instead.

In TTS.say, when a previous speech thread is still alive, the code calls thread.Abort() and then returns at once. The running announcement is cut off, but the new text is never spoken. A second call that arrives while the first is still playing therefore produces silence. The fix is to drop the early return, so that after aborting it falls through to the part that starts a new thread for the new text. I keep the abort rather than queueing behind the old thread: the newest prompt is the one that matters, and waiting would delay it. It still needs a look whether Abort behaves on this runtime and whether the aborted thread leaves speech.wav in a bad state.

The test should call say("好") and then, right away, the longer phrase. It should wait until speech.wav is well beyond what the short word alone would give. I raise the threshold from 10000 to 100000 bytes, because the longer phrase has to be what ends up in the file.